The flag in the gameplay script that makes sure the end-of-level sequence runs only once has a cryptic, oddly capitalised name. That sequence is the Dies or Bite animator swap, the camera's end and the fail or success coroutines. The name doesn't say what the flag guards, and the comments that explain it have to repeat the same unclear name. Please give the field a descriptive name that says it guards the one-time end animation, and update every use and comment to match. Gameplay behaviour must stay exactly the same.

Today the script keeps an int field, `Dianimationplayonce`, that acts as a one-shot latch. Initialisation sets it to 1 and then activates the map system object. In the per-frame code, the fail branch starts `waitForLevelFailed` only when `palyerhealth < 0f` and the latch is 1. The per-level branches for `Application.loadedLevel` 1 through 10 start `waitForLevelSuccessfull` only when `TotalEnmyes <= 0`, `palyerhealth > 0` and the latch is 1. Level 10 uses the 3 s variant that shows the coming-soon panel. The two rotate functions check for 1, swap `Dog.runtimeAnimatorController` to `Dies` or `Bite`, set the latch to 2 and start `waitForcameraRotateEnd`. After that swap every guard fails, so nothing restarts on later frames.

The logic works. The problem is the name. "Dianimationplayonce" is hard to read and doesn't say which animation it is about. The surrounding comments have to spell it out each time, and they still refer to it by that unclear name. I want a name that says it guards the end-of-level animation and plays it once, written in the file's camelCase style, so I'm going with `endAnimationPlayOnce`.

I considered doing more. The 1/2 values invite turning it into a bool, and the ten nearly identical level blocks invite merging. Both would change the shape of the conditions, and I'd have to reason again about the ordering the comments describe, where the fail check runs first in the same frame. A bool conversion would also change what the initialisation line writes. I'm keeping this a pure rename so it can be reviewed at a glance and carries no behaviour risk. Any restructuring can follow separately.

The field has no access modifier, so it is private in C#. It also has no serialization attribute, so Unity doesn't store it in scenes or prefabs. Renaming it therefore shouldn't lose inspector data, and no other class can reference it. A project-wide search is still worth doing to confirm there are no reflection or string-based lookups, which is probably not an issue. Every occurrence sits in this one file: the declaration next to `Dog`, `Dies` and `Bite`; the assignment at initialisation; the fail condition; the ten level conditions; and the check-and-set pairs in both rotate functions. The comments naming the field also need updating, including the one saying the rotate function "sets ... to 2" in the same frame, so they don't point at a name that no longer exists. The literal values 1 and 2 stay untouched.

The edge case to watch is a missed occurrence. Any reference left under the old name would fail to compile, so a compile error would catch it rather than a silent bug. The risky slip would be editing a value while renaming. Each condition must keep comparing with 1, each swap must still set 2, and initialisation must still set 1.

For verification, the script should compile cleanly. A manual play-through should then confirm the behaviour is unchanged. Dropping health below zero should start the fail sequence and the `Dies` swap exactly once. Clearing all enemies with health above zero should start the success sequence and the `Bite` swap exactly once. Level 10 should still show the coming-soon panel. In none of these should the dog's animation restart on later frames, and the camera's end should run only once per scene load.